Many null and equality checks on Unity objects in this plugin are hard to read. Each side is wrapped in an explicit cast to UnityEngine.Object, such as `(UnityEngine.Object)view == (UnityEngine.Object)null`, which makes conditions long and noisy. One check even casts only one side. I want these comparisons written plainly while keeping their current meaning: destroyed players, views, colliders, prefabs and drops must still count as null. The comment in ResetIfNewPlayer that explains the casts should describe the simpler comparison. Behaviour must not change.

Throughout the file, comparisons between Unity objects are written with both operands cast to UnityEngine.Object. Examples are the player check in ResetIfNewPlayer, IsMe, the ZNetView validity checks in the damage and area prefixes, the collider loop that sends the "Hit" RPC per area, the TreeLog recursion, and the drop spawning code. The casts exist to make sure Unity's overloaded equality runs, so that a destroyed object compares equal to null. The comment in ResetIfNewPlayer says exactly that: the casts make the comparison use Unity's equality.

The casts are redundant. Player, Character, ZNetView, Collider, ItemDrop, TreeLog, GameObject, Transform and Game all derive from UnityEngine.Object, at least as far as I expect. When the static type of an operand is such a subclass, C# overload resolution already picks UnityEngine.Object's operator == and operator !=. Comparing to a literal null goes through the same operator. Removing the casts therefore keeps the "destroyed counts as null" behaviour. The only cost of the current form is noise, plus one inconsistent spot in the stack-size line, `id != (UnityEngine.Object)null`, where only the right side is cast.

I considered the other idiom that the code nearly suggests, the implicit bool conversion on UnityEngine.Object (`if (view)`). It means the same thing but reads differently from the rest of the conditions and hides the null intent. Plain `== null` and `!= null` keep the conditions looking like ordinary null checks and line up with `hit == null` and `areas == null` beside them. I also will not touch `stub.GetComponent<ZNetView>()?.SetLocalScale`. Null-propagation ignores Unity's overload, but changing it is outside this cleanup.

The edge case that matters is any operand whose static type is not a UnityEngine.Object subclass. If one were, for example, an interface, a plain object, or a field typed loosely, dropping the cast would silently fall back to reference equality, and a destroyed object would stop counting as null. So I need to confirm the declared types of each operand. That means Player.m_localPlayer and the cached _player field, the return types of the NView and Areas helpers, m_subLogPrefab, m_logPrefab, m_stubPrefab, m_logSpawnPoint, and Game.instance. The reflective `Areas?.GetValue(...) as IList` in one prefix is only compared to null as a plain list, so it is unaffected. In IsMe, Character compared with Player still resolves to the Unity operator because both derive from it.

Along with the code, the comment in ResetIfNewPlayer has to stop mentioning casts. It should still say that the comparison uses Unity's equality, that a destroyed player counts as null, and that a character unloading to null is treated as a change. Nothing outside these comparisons needs to move, and the logging strings and conditions stay as they are.

A test should pin down that behaviour is identical. ResetIfNewPlayer must still reset when the local player object is destroyed or unloaded, and IsMe must return false for a destroyed character. The stuck-at-zero-health path must skip a destroyed ZNetView. The area loop must skip destroyed colliders, and spawned drops without an ItemDrop must still use a stack size of 1. A build check that the compiler reports no possible unintended reference comparison warnings would also catch any operand that lost the Unity overload.